Removing live identifiers from a live event group fails when callers pass identifiers that map to a different source event entity. The local group info and the remote service should both receive the source identifiers, as adding presumably already does, so removals actually take effect.

Right now RemoveLiveIdentifiers looks up the group in _liveEventGroupInfos and returns false if it is missing. Otherwise it passes the caller's identifiers straight to liveEventGroupInfo.RemoveLiveIdentifiers and, when connected, to Service.RemoveLiveIdentifiers with the group's RemoteId. If identifiers are stored under their source form, then removing with a derived or aliased identifier matches nothing locally and remotely. I still need to check that the add path or the configuration provider really does that. The fix is to resolve each identifier through _configurationProvider.GetSourceEventEntityIdentifier. When that returns null, I fall back to the identifier itself.

I materialise the result with ToList once. That way the local removal and the service call get exactly the same set, and the resolver is not run twice over a lazy sequence. The connection check and the return semantics stay as they are. A test should remove a live identifier using a non-source identifier, then assert that both the local group and the service call see the source identifier. It should also cover an identifier with no mapping, which must pass through unchanged.